The rotation code in chm_chu_040_NeiDan, which tilts a vessel about its middle, uses two unclear local names, position00 and posi. Give them names that say what they hold: the pivot in the vessel's local space and the same point in world space. The behaviour must stay exactly as it is. The goal is to make the tilt logic readable for whoever maintains it next.

Right now the code builds a vector with zero x and z and half of labObj.labRongQi.qingDaoPoint.y as its y, and stores it in position00. It then passes that vector through gameObject.transform.TransformPoint into posi. posi is used as the centre of two RotateAround calls on labObj.gmeObj about Vector3.forward. The first call undoes the current z angle, the rotation is then reset to identity, and the second call applies labObj.intDates[0]. The comments already explain the pivot, but the names hide which value is local and which is world, and that difference is the easiest thing to get wrong here.

I'll rename them to localCenter and rotateCenter and change nothing else. The transform math, the order of the calls and the comments all stay as they are. Both variables are local to this block, so no other code needs to change. There is no new behaviour to test. A quick check that the vessel still tilts to the same angle about the same point is enough.